In the application definition component list, a widget set with widgets but no map widget fails when the list rebuilds with a type filter active, such as the "not containable" filter the browser offers. The list should rebuild and show the set's widgets normally.

When the list rebuilds for a widget set, it adds each widget in the Widgets collection and then, if that collection is non-empty, adds widgetSet.MapWidget on its own, because the map widget is held outside the collection. Nothing checks that MapWidget is set, so AddItem runs the type filters on a null widget. The comment beside the call already admits this. A filter such as NotContainable probably reads properties of the widget, so a set with widgets but no map widget likely breaks the rebuild and the list view never appears.

I will guard the call so AddItem only runs when mapWidget is non-null. I could instead make AddItem or each filter tolerate null, but a null widget has nothing to show, so skipping it at the source is simpler and leaves the filters unchanged. The test builds a set with one widget and a null MapWidget, sets ShowWidgets and the NotContainable filter, assigns WidgetSet, and checks that componentListView is visible.